The volume label property for tracks per cylinder is spelled "TruckCount", and the horizontal scale helper uses "HTruckStep". The spelling is wrong, and it is confusing next to CylinderCount, SectorCount and the "トラック数" label. The property should be named TrackCount everywhere it is defined or read, and the related names should match it. Behaviour must not change.

The volume class exposes TruckCount, which reads two bytes at offset 18 of the label. It means tracks per cylinder, and the property table already describes it as "1シリンダのトラック数". The viewer multiplies m_vol.TruckCount by SectorCount and SectorLength and divides by 256 to get CylinderSector256Count. The private HTruckStep property drives both the horizontal unit computation and the loop that draws track divider lines on picHScale. The only problem is the misspelling, so I am renaming rather than adding a TrackCount alias next to the old name. Keeping both names would keep the confusion alive.

The property is public, so every caller has to move with it. That covers the property-table registration and this viewer's CylinderSector256Count computation. Other call sites across the project probably need a search too, because the build breaks on any reference I miss. HTrackStep is private, so its rename stays inside this class. No logic, offsets or arithmetic change. A check should confirm that CylinderSector256Count and the drawn scale lines are the same as before for a known image, for example 2 tracks × 16 sectors × 512 bytes giving 64 units.